The UI test for snoozing an activity only checks that the snoozed date lands somewhere in the future. It never checks that the day the user picks in the Snooze dialog's calendar is the date that gets stored. A bug where the chosen day is ignored and a default is saved would pass unnoticed. The test should pick a specific day in the calendar and assert that exactly that date is persisted.

Right now the test opens the Snooze dialog through ListClick("Row_Snooze", a), presses btnSnooze straight away, and asserts that one 'h15 plate' row has OnMyPlate = 0 and OnMyPlateDate > CURRENT_DATE. That only proves the proposed default is later than today. It says nothing about whether a selection in the calendar reaches the database. I want the test to act as a user would. It reads the proposed date, picks the day after it, and clicks that day in the calendar before confirming. I read the calendar through reflection on the private field ultraMonthViewSingle1 as a MonthCalendar, using the Any binding flags. I assume Snooze has, or now gets, a GetOnMyPlateDate accessor for the proposed date; I need to check that it exists.

Setting the control's selection in code would skip the click handling I actually want to exercise. So I find the date's on-screen position with HitTest, scanning the control's pixels in steps of 3 until a HitArea.Date hit matches the target day. Then I send a real app.LeftClick at that point. The day after the proposal may fall into the next month. It is usually still visible in the trailing days, but if it isn't, no click is sent. The dialog then keeps the proposed date and the assertion fails on the date mismatch. That is acceptable, because it fails loudly rather than passing. The assertion then checks for an exact date, OnMyPlateDate = that day formatted yyyy-MM-dd, which pins down that the clicked day is what gets stored.